The pairing panel misbehaves in several ways. When the receiver is set through a binding or style, the receiver-change handling does not run, so the panel does not follow the new receiver. Two quick clicks on pair can start two pairing runs. A pairing or unpairing failure that is not a timeout escapes the background task, and the user sees no message at all. An existing mouse may be unpaired before it has finished getting ready to disconnect. The finalizer raises a UI event off the UI thread. All of these should behave correctly.

The `Receiver` setter takes the old value from `GetValue(ReceiverProperty)`. When a binding changes the dependency property, `onReceiverPropertyChanged` forwards the new value to the setter. By that point the property already holds the new value, so `oldValue` equals `value`. The check skips `onReceiverChanged` unless the value is null. I will keep the receiver the handlers were last set on in a private `_receiver` field, read the old value from it, and assign it before `SetValue`. The re-entrant callback then sees the values match and stops there. Setting the field first matters for that reason. The null case still always passes the check, as the existing comment says.

In the pairing start, the check inside `lock (_pairingReceiver)` only rejects `_state == PAIRINGSTATE.PAIRING`. The state becomes PAIRING only inside the task, so a second call that arrives before the task gets there passes the check and starts another run. I could set the state to PAIRING early, but other code probably reads that state to drive the UI. `_hasInterfaceLock` is already set inside the same lock, so I will also return when it is true. The catch is that the lock must be released on every path that ends a run. Otherwise the new guard blocks pairing for good. I need to confirm that the error path releases it. The comment says `raisedError` skips `onFinish` and `setDefaultState`.

That leads to the exception handling. Today any pairing exception whose message lacks "timeout" is rethrown out of the task. The rethrow skips the `Dispatcher.Invoke` after the catch, and the exception goes to a task nobody observes, so the user sees nothing. The unpair path does the same for anything whose message is not exactly "timeout". Rather than adding an observer on the task, I will show the error where it happens. Pairing will call `setErrorState(Properties.Resources.Pair_Failed)` and unpairing will call `setErrorState(Properties.Resources.Unpair_Failed)`. The code after the catch then runs as it does for a timeout. I need to check that both resource strings exist and add them if not. For unpairing, the interface was already unlocked when the task started, so showing the message is enough.

`mouse.PrepareForDisconnect()` is called without `await`. If it returns a task, which it probably does, `Unpair` can start before preparation finishes. Awaiting it fixes the order, and any exception it throws now reaches the same catch.

The finalizer's comment says `Dispose(bool)` ignores the flag, so a finalizer thread can call `RaiseEvent` with `MainWindow.OnInterfaceShouldUnlockEvent`. Routed events belong to the UI thread. I will raise the unlock only when `disposing` is true and still cancel either way. The `cancelPairing(true)` call already skips dispatching during disposal, so it stays as is. The doc comment on `~Pairing` needs rewording to match.

Tests should check four things. Changing `Receiver` through a binding calls `onReceiverChanged` with the real previous receiver, once. Two pair calls in a row start a single task. A non-timeout exception during pairing or unpairing shows the failure text, and pairing can start again afterwards. Unpairing an existing mouse waits for `PrepareForDisconnect` to finish. A finalizer-driven dispose should raise no routed event.